While the extension-description file is being loaded, other code reading the shared extension lookup can see a dictionary that is still half-filled and wrongly conclude an extension is unknown. The lookup should only ever be visible empty-of-new-data or fully populated, never partially.

Right now, once the description file is read successfully, the code assigns a brand-new empty dictionary to the field _dicoDescriptionExtension and then fills it one entry at a time, skipping any extension already present so the first line wins. From the moment of that assignment until the loop ends, anyone reading the field sees an incomplete map. A lookup made in that window can miss an extension that is in fact in the file. Enumerating the field while the loop is still adding to it can also probably throw.

I'll build the dictionary in a local variable and assign it to the field only after the loop finishes. Readers then see either the previous reference or the complete new one. Swapping a reference is a single step, so this avoids adding a lock around every read. The duplicate rule stays the same. If the load fails or the list is null, the field is left as it was. Whether the field needs to be volatile for other threads to see the new reference still needs a look. A test should check that duplicate extensions keep the first entry and that the field is never observed partially filled.